The default save and preset folders are built by gluing strings together with hard-coded backslashes. This covers screenshots, traces, reports and presets under the user's Documents/company/product tree. On any platform whose separator is not a backslash, such as a Mono or Linux run or a test host, the result is one odd file name instead of nested folders. Saving presets, screenshots and reports then lands in the wrong place or fails. These default paths should resolve to proper nested directories on whatever platform the application runs on, so that file features work and can be tested reliably.

Right now the constructor builds DefaultPrintScreenDir, DefaultTraceDir, DefaultReportDir and DefaultPresetDir by concatenation. It takes the Personal special folder, then adds "\\", DeviceInfoHw.Company, "\\", DeviceInfoHw.NameProduct, and a literal tail like "\\Saves\\Printscreen" or "\\Presets". PrintScreenDir, TraceDir and ReportDir are then set from those defaults. The backslash is baked into the literals, so on a non-Windows runtime the backslashes are ordinary characters. The folders never nest, and creating or listing them gives surprising results. That breaks the preset save/load, screenshot and report flows the new tests exercise.

I'll use System.IO.Path.Combine with each segment passed separately, with "Saves" and "Printscreen" as distinct arguments instead of one "Saves\\Printscreen" literal. That way no separator character lives in any string. A smaller fix would swap "\\" for Path.DirectorySeparatorChar in the concatenation. That is uglier, and it still leaves embedded separators in the tail literals. Path.Combine also handles a Personal path that already ends with a separator. One edge case: if Company or NameProduct were ever rooted or contained a separator, Path.Combine would behave differently from concatenation. Product and company names probably never look like that, but it's worth a glance. On Windows the resulting strings stay the same.

The same pattern appears elsewhere. The report code builds g00.png from DeviceInfoHw.FolderPath and logo.jpg from the executable's directory with "\\" literals, so those move to Path.Combine too. Separately, the Ctrl-shortcut handler switches on e.KeyValue. Using (int)e.KeyCode is more dependable when keys are injected synthetically, as the tests do. Tests should pin that a preset saved under a generated name can be selected and reloaded with its values restored. They should also check that a screenshot written to a chosen path opens as a bitmap of the expected size, and that producing a report leaves g00.png inside DeviceInfoHw.FolderPath.